The file wrapper's constructor and its refresh method now report whether the file was found through an out parameter instead of a ref parameter. The update-sync code still passes that flag by ref in many places, so it no longer builds against the library. Every such call here needs to use the new parameter form, with no change to what happens when a file is found or missing. That covers the GarteLix file refresh, the zip merge and unzip steps, and the updater-service deployment, INI and temp-folder checks. Without this, the update process cannot be built or shipped.

This file creates `RennoZa.File` objects and calls `refresh` on them in several places. Each call passes a second-to-last bool that reports whether the file was found or the call worked. The variable has different names at different sites: `found` in the GarteLix refresh and in the merge/unzip routine, and `error_local` in `updateUpdaterService`. All of them are passed by `ref` today. Matching call sites in other parts of the project are moving from `ref` to `out`: the analytics code, the file-piece and file-conversion code, and the service uninstall call. So the library signature has probably changed, and the callers here have to follow it or the build breaks.

The fix is only at the call sites. Each `ref found` or `ref error_local` becomes `out found` or `out error_local`, and the surrounding checks stay as they are. I could also drop the `bool found = false;` initialisers, since an `out` argument does not need a value first. I'll keep them. They do no harm, the variable is declared in one place and reused across several calls, and removing them does not help anyone read this code.

The `error_local` name is confusing, and I need to get its meaning right before I touch anything near it. At every site it is used as "found": `if (!error_local)` leads to the "failed to find" log lines, and the temp folder is deleted under `if (error_local)`. I'm not renaming it or flipping any conditions here. This change should keep behaviour exactly the same, and a rename would mix a readability fix into a signature fix. I'll note it as a possible follow-up.

There is one small difference in meaning between the two parameter kinds. With `ref`, a callee that returned without setting the flag would leave whatever value the previous call wrote. That matters where one variable is reused across calls. Examples are the second deployment zip name, which is tried only after the first one is not found, and the pairs of insight and dbinfo INI lookups. With `out`, the compiler makes the callee assign the flag on every path, so each check reflects only the latest call. That is probably the reason for the library change, and it can only make these checks more accurate.

In the merge routine, the first `RennoZa.File` is built with a null path, and failure there is judged by `data.errorTracker.ContainsFatalError`, not by `found`. The same goes for the directory object. The later `refresh` calls reset `found` and check it. None of that logic changes. I only need to confirm that `refresh` assigns the flag on its early-exit paths, which `out` now enforces. Other callers of `RennoZa.File` and `FilePiece` elsewhere in the project also still need a look to make sure none are left with `ref`, along with the other converted helpers such as `SearchList_GetFirstMatching`, `uninstallService` and the DICOM helpers.

For tests, the main thing is that the project compiles with the new signatures. Beyond that, they should check that results are unchanged. A missing deployment zip under the first name should fall back to the second name. A missing INI file should still log the "failed to find" message and take the same path as before. Refreshing the unzipped directory should still report found when it exists. The temp output folder should still be deleted only when the wrapper reports it exists.